Several tests seed fake monitors the same way: they open the test device enumerator key under HKLM and loop to add "Plug and Play Monitor" entries. The setup should live in one shared place so the tests stay short and consistent with each other.

Right now ThreeMonitorsGiveOneDisplayMode creates the ProgramFixture.Enum key itself. It then loops three times, writing MONITOR\i subkeys with DeviceDesc "Plug and Play Monitor". The Job8 display-key test does the same thing with four monitors. I want one static helper on ProgramFixture that takes a count, writes those subkeys, and returns the enumerator key.

Returning the key matters. This test still adds a KEYBOARD\0 entry to it, and the existing finally block probably uses it for cleanup, so the caller keeps ownership of deleting it. The Job8 test ignores the return value. Its cleanup presumably doesn't depend on the local variable, but that still needs a look.

Test behaviour should stay exactly the same. With three monitors and one keyboard, the test should still end up with a single display mode, and the existing assertions keep that pinned down.